In PopupBookItem, the code that picks a fish's class badge maps each class string ("wild", "wild x2", "big x3", "target", "special", "unique" and so on) to a sprite by hardcoded index into m_FishFeature. A reader can't tell which slot holds which badge without opening the inspector. If the array is ever reordered, the wrong badge shows with no warning. The lookups should name the feature they mean, the way scene and option indices are being cleaned up elsewhere. Every class should keep showing exactly the same sprite as today.

Right now the switch in PopupBookItem hides the class image for "general" and "bonus" and some cases above them. For the nine feature classes it turns the image on and assigns m_FishFeature at a bare number: 0 for "wild", 1 for "wild x2", 2 for "wild x3", 3 for "big", 4 for "big x2", 5 for "big x3", 6 for "target", 7 for "special" and 8 for "unique". Those numbers carry the whole mapping, and nothing ties them to meaning. This matches the magic numbers I'm also replacing in SceneManager's scene indices and PopupOption's loop bound.

I'll index through a FISHFEATURE enum cast to int, with members WILD, WILD2, WILD3, BIG, BIG2, BIG3, TARGET, SPECIAL, UNIQUE. The enum gives one named place to record the sprite order. I considered switching the array to a dictionary keyed by class string. That would change the serialized inspector field and force re-authoring the sprite list, so the enum cast is the lighter fix. The enum has to be declared somewhere reachable from this class, probably near the other shared enums like SCENETYPE. Its member order must be 0 through 8 in exactly the current order, with no gaps or explicit values that shift anything. If it isn't, every badge silently moves by one slot.

Behaviour must not change. The string cases, the SetActive calls and the hidden "general"/"bonus" branch stay as they are. A test should pin each FISHFEATURE member's int value to the index the literal used before. A simple check per class string should confirm the assigned sprite is the same element as before. It's also worth asserting that m_FishFeature has at least as many entries as the last member, UNIQUE, needs, so a short array fails loudly rather than throwing at runtime.